The printing test under Mono is unreliable. It presses the preview's print button before the preview page has been drawn, and it treats printing as finished before the print dialog has been answered. The test should print only laid-out pages and wait for the dialog, with a time limit, so that a hang fails rather than stalls. Separately, printed text comes out too large under Mono.

Today the timer tick handler clears `print` as soon as it sees the `PrintingForm`, then posts a click on `btnPrint`. On the next tick, `print` is already false, so the handler falls through to the later `PrintingForm` branch even if the print dialog has not appeared yet. That is a race. The click can also come before `PrintPreviewControl1` has painted, and the drawing is what lays the pages out. I'll clear `print` only when the `DialogForm` shows up and its accept button is posted. A separate `printClicked` flag makes sure the button is clicked only once. Before posting that click, I force a `Refresh` of the preview control so that layout happens first.

While waiting, the handler just returns. I bound that wait with `ticks < 100`, which at the 200 ms interval is about 20 s, so a dialog that never appears lets the test go on instead of spinning forever. A test should confirm that the page count comes out right after the dialog has been accepted. The drawing code also needs its font scaled by 72/96 when it prints in points under Mono.